When a player is killed and drops gold from their hunting bag, the whole stack is cut down to the scaled amount. For example, with 100 gold at a scale of 0.25, the stack becomes 25 and that 25 drops. The other 75 disappears. Only the scaled portion should drop, and the rest should stay in the loser's bag.

In the drop loop, a gold ItemCurrency computes Mathf.CeilToInt(itemCount * itemDropRateScale), skips the item if that is 0, and otherwise writes the result straight into itemCurrency.itemCount. It then resets the scale to 1 and later adds the item object itself to mDropItems. Because the original stack's count is overwritten, the remainder is simply lost. Worse, it is lost even when the later rate roll fails and nothing drops at all.

I'll keep the original item untouched and track a separate dropCount. It starts at item.itemCount and is replaced by the scaled value for gold. Only after the rate check passes do I add to mDropItems. If dropCount is less than the stack size, I add item.SplitItem(dropCount), which should leave the rest in the bag; otherwise I add the item whole. Splitting only after the roll means a failed roll costs nothing. Non-gold items keep their full count, so their behaviour stays the same. I should check that SplitItem's return can be cast to Item and that it really reduces the source stack in place. A test should kill a player holding 100 hunting gold at scale 0.25 with a guaranteed drop, then assert that exactly one dropped item has a count of 25 and that 75 remain in the hunting bag.